Code that works with attribute values only through the shared interfaces cannot tell apart things it needs to handle differently. A 24-bit unsigned value exposes no typed value interface at all. A two-byte enum looks exactly like a plain two-byte unsigned integer. Latin-1, HART packed ASCII and raw octet strings all look like the same generic string. Consumers such as display, edit and encode paths need to recognise each of these kinds and read its value. Existing code that checks the general interfaces must keep working.

Right now `CAttrVarValueUInt3` derives only from `CAttrVarValueInteger` and implements nothing from `Types`. A caller holding it as an interface has no typed way to get the 24-bit value. `CAttrVarValueEnum2` claims `Types.IAttrValueUnsignedInteger2`, so it cannot be told apart from an ordinary `ushort`. The three string classes, `CAttrVarValueAsciiString`, `CAttrVarValuePackedAsciiString` and `CAttrVarValueOctetString`, all implement `Types.IParamValueString`, so the encoding a consumer needs is not visible at that level.

I will give each class a more specific interface that derives from the one it has today. The Enum2 interface derives from `IAttrValueUnsignedInteger2`, mirroring how `IAttrValueEnum1` sits on the one-byte interface. The packed-ASCII and octet interfaces derive from `IParamValueString`, and the ASCII one probably already exists in `Types`. The 24-bit interface is new and declares `uint GetValue()`. Because the new interfaces derive from the old ones, every existing check against the general interfaces still matches. I prefer this to a type tag or a runtime property, since the codebase already tells value kinds apart by interface.

Two contracts need a check. The octet interface requires `byte[] GetValue()`, so `CAttrVarValueOctetString` must already have a public method with exactly that signature. `CAttrVarValueUInt3` must expose a public `uint GetValue()`; it probably mirrors the `byte GetValue()` on the one-byte class, but I should confirm it. Callers that branch on these interfaces may also need a look, in case the more specific kinds now deserve their own handling.

Tests should pin down the following:
- each class is its new interface and still its old general one;
- Enum2 still reads as `IAttrValueUnsignedInteger2`;
- UInt3 returns its full 24-bit value through the interface;
- the octet string returns its bytes.